Monsters in the generated level never show up when the player walks into the monster zone. The zone should spawn the generator's monsters whenever a player enters it, except within the generator's respawn cooldown, so encounters follow where the player goes.

In the level builder, Levels creates the EnemyGeneratorChild object under the monsters generator with only the EnemyGeneratorChild component on it. Nothing gives it a collider, so no trigger can fire on it. The tests get monsters only by calling gen.SpawnMonster() directly. I'm adding an OnTriggerEnter to EnemyGeneratorChild that calls SpawnMonster for colliders tagged "Player", unless enemyGen.cantRespawn is set. For that to fire, the child object needs a trigger collider. I'll chain a BoxCollider with isTrigger set onto the existing line rather than restructure the builder. The default box size is probably small, and whether it covers the intended zone still needs a look.

The tests should enter the zone as the shooter instead of calling SpawnMonster. While cantRespawn still holds at 119.5 s, entering again must leave the count at 2. Once it clears, a new entry should give 4. Whether the shooter carries the "Player" tag also needs checking.